The input pop-up's text field is not inside its window, and the window starts out visible instead of staying hidden until the pop-up is opened. The friend menu's three tabs (friends, sent requests, incoming requests) have no button IDs, so clicking them does nothing.

In the switch that wires up UI roots, the PopUpInputRoot case only registers the OK and Cancel buttons on its WindowRoot. The TextInput is left wherever it was built, so it does not sit in the window, and the window is never turned off at setup. I want to reparent TextInput under WindowRoot with worldPositionStays false so it keeps its local layout. Then I deactivate WindowRoot so the whole pop-up, field included, shows and hides as one unit. Whatever opens the pop-up probably calls SetActive(true) on WindowRoot, and I still need to check that.

FriendMenuRoot has no case yet. I will add one that uses the MenuIds helper to map the children "friendButton", "requestingButton" and "requestedButton" to Friend_Friend, Friend_Requesting and Friend_Requested. This uses the MenuIds helper, rather than calling MenuButton once per tab by hand as the pop-up and team-row cases do. I still need to check that those EButtonID values exist and that the child names match the prefab. A test should confirm three things: after setup the input window is inactive and the text field is its child; showing the window makes the field visible; and each friend tab click sends its own ID.